The adventurer shop has two gaps. First, there is no way to get a fresh set of cards on demand: they only change when the refresh timer runs out. Second, every card always has a Buy button, even when it shows no price, such as for an adventurer the player already owns. Players should be able to request new cards from the shop. A card should offer Buy only while a coin or gem price is shown for it, so an adventurer can be bought once.

Right now the shop popup builder puts a single "Buy" button straight on each card template. That is a sibling of the PriceCoins, PriceGems and State children. The price objects are created inactive and get toggled per card, but the button is always active, so an owned card still offers Buy. I could gate the button in UIBuyAdventurer's refresh code. It is simpler to make one Buy button a child of each price object, both wired to card.Buy. Then it shows and hides with whichever price is active, and it vanishes when only the State text shows. The test's Card helper then has to search for "Buy" under the card instead of using a direct transform.Find, because the button is nested now.

For refreshing on demand, I add a "NewCards" button under the popup root that calls pop.BuyNewCardRefresh. I still need to check that this handler exists and what it charges. The test should check three things. After clicking NewCards, the grid child "Cards/0" is a different object. The card IDs match Adventurers.CurrShopAdventurers. After a gem purchase of 1003, its card has no reachable Buy.